Several places create disposable objects and never release them. An external converter process is started and waited on but never disposed, and three-button question dialogs are shown modally and then simply dropped. Each use leaks handles until the garbage collector gets to them. These objects should be released deterministically once they are done, without changing what the user sees.

In this file the converter launch builds a Process with RedirectStandardOutput, starts it, reads StandardOutput to the end and calls WaitForExit, all inside a try with a bare catch. The Process object itself is never disposed, so its handle and the redirected stream's handle linger. The question handler creates a ThreeButtonMessageBox and calls ShowDialog in two branches: one inside a MethodInvoker passed to Invoke, and one directly. A form shown with ShowDialog is not disposed on close, so every question leaves a form behind. The fix wraps each of these in a using block. The start, read and wait order for the process stays exactly as it is, so the existing comments about the full pipe and the folder deletion still hold. If Start or the read throws, disposal still happens before the catch runs.

The same pattern appears in a static QuestionEvent_occurred elsewhere and in the ReportView retry code. In the ReportView code, the manual Dispose after ShowDialog is skipped when ShowDialog throws, and using fixes that too. Other ShowDialog call sites probably need the same look. A test should check that the dialog's IsDisposed is true after the handler returns, on both the Invoke path and the direct path.